When a roll angle is entered and focus leaves the field, the value is checked against the global angle-unit setting instead of the DEG/RAD choice shown on the K-chart panel the user is looking at. If a panel is set to radians while the global setting says degrees, or the other way round, valid input is judged by the wrong rules. The check should follow the unit selected on the visible panel.

Today txtRollAngle_Leave branches on KChartSetting.IsAngleWithDEG. In the degree branch it accepts a decimal value or the deg'min'sec form with an apostrophe, and in the radian branch it accepts only a decimal. Each K-chart type panel has its own DEG/RAD combo: cboModifiedTypeReducedPitchDEGRAD, cboModifiedTipRootReliefDEGRAD, cboCustomType1DEGRAD and cboCustomType2DEGRAD. The global flag probably only catches up with those combos at some later point, so the unit checked on leave can lag behind what the user has just picked. The summary comment even says the setting has to be current before the field is left, which is a fragile precondition.

I'll add a small helper that switches on cboKChartType.SelectedIndex. Indexes 1 through 4 map to their panel's combo, with index 0 meaning degrees. Any other index falls back to KChartSetting.IsAngleWithDEG, so behaviour for the other chart types stays as it is. Reading the visible combo directly is simpler than forcing every combo change to sync the setting first. I still need to confirm that the index-to-panel order matches how the panels are shown. A test should set the panel combo to RAD while the global flag is DEG and check that a deg'min'sec entry goes through the radian branch.